The trading-fee, commission and margin queries each pass a bare number (10000, or 1000 * 10) cast to the connection timeout type. These queries should all use the connection layer's standard short timeout, so their wait limit is consistent and maintained in one place rather than as scattered magic numbers.

Right now the stock trading-fee query calls `CN.ConnectionHelper.Request<Protocol.QRYStockCustTradingFeeANS>` with `(CN.Timeout)10000`. This casts an integer straight into the `Timeout` type. The same pattern appears in the future commission, option-future margin, option-future fee and future margin requests, written as `(Cubic.Connection.Timeout)(1000 * 10)`. Nothing ties these casts together. The unit is also only implied, as the comment above this call admits. I want each of these calls to pass the named `Timeout.Short` member instead, so a reader sees intent and not a raw number.

The surrounding code stays as it is. A failed request still leaves `ans` null through the bare catch, and the `ans != null` check still guards the result. One open question is whether `Short` has the same duration as 10000. That still needs a look. If it differs, the comment about waiting at most 10000 becomes wrong and should be reworded. A test should pin down that these requests pass `Timeout.Short` and that a failed request still yields a null answer without throwing.